When one element in a decoded message has an indefinite length, the elements after it in the same collection are probably not read, so values that follow it go missing. All sibling elements in a frame should decode, because the encoder itself writes indefinite lengths.

The encoder always writes indefinite lengths. Its output for one set-value is the root collection's opening, then the element, then two closing end-of-contents. Finding a node by path then relies on stepping past an element of indefinite length to reach the next sibling. My guess is that the decoder does not step past such an element cleanly, so a later sibling such as path 1.3 is never reached. I still need to confirm where it goes wrong. The probable cause is how the end of a nested indefinite element is found. The fix should track nesting rather than stop at the first end-of-contents, so nested collections and zero bytes inside values do not cut the walk short.

For the test I want a frame in which one indefinite element really is followed by another. I build it from two encoder outputs. I drop the trailing four end-of-contents bytes from the first and take the second from offset 13. The test then checks that both "first" at 1.1 and "third" at 1.3 decode, which pins the first element still being read and its successor being reached.